The ribbon/UI callback class carries needless temporaries that make small methods harder to read. GetCustomUI declares a shared xmlFragment variable only to assign and return it at once in each case. The image loader stores the sync bitmap in a local before converting it. The send path holds the awaited response only to pass it along. There is also a stale comment about resource-name casing that no longer matches the code. The cleanup must not change behaviour.

Right now GetCustomUI declares xmlFragment at the top and, for each of the three ribbon ids ("Microsoft.Outlook.Appointment", "Microsoft.Outlook.Explorer", "Microsoft.Outlook.Mail.Read"), assigns the result of GetResourceText to it and returns it on the next line. The default case returns null. Every case can just return GetResourceText directly, which lets me drop the shared variable. The comment under the Mail.Read case says that name is spelled with a different case but still loads because the lookup ignores case. The resource name next to it, "ObtaLia.UI.MailRibbon.xml", uses the same casing as the others, so the comment is misleading and I'll remove it. I should still check whether GetResourceText really compares case-insensitively. The behaviour I'm keeping does not depend on that.

The same pattern shows up in two other places. The image method stores ObtaLia.Properties.Resources.sync in a Bitmap local before passing it to pc.ImageToPictureDisp, so I'll pass the resource straight in. The send path awaits _welraVia.SendDataObjectAsync(obj) into a local and then calls ProcessResponse with it. Nesting the await inside the call keeps the same order: the await finishes first, then ProcessResponse runs. The log line before the send stays where it is. Nothing here changes what the code does, so the existing tests should pass unchanged. If none exist, a small test that calls GetCustomUI with each id plus an unknown one, and checks the unknown id returns null, would cover the refactor.